The menu test for restoring a cloud save also expects the restore to select the character that was chosen last on the saving device. That choice is a per-device preference, not save data, so the test should check only what the cloud save really carries.

Right now the test calls PlayerPrefsHandler.SetLastChosenChar(CharacterID.DRAGON) and then saves with SaveWithDragon(50). It clears the save data, restarts, restores and restarts again. Then it asserts three things: the dragon is unlocked, the gold is 50, and CharacterManager.instance.GetMainCharID() is the dragon. That last check treats a PlayerPrefs value as if it travels in the cloud blob. The last chosen character belongs to the device. A restore on another device should not be expected to bring it along. Because the test set the pref on the same device, the check probably passed only because that pref was still present, not because of the cloud data. I could make the blob carry the choice, but that would mix a local UI preference into save data. Instead I drop the pref setup and the main-character assertion.

The test keeps the checks that matter for a cloud restore: the dragon stays unlocked and the gold comes back as 50. In DataHolderTests, the other-device run changes to follow the order MainManager uses. It starts the run from empty prefs first, then calls SetSaveData with the blob and LoadGame. The same gold, fragment and unlock assertions must still hold there.